The company-trailer check in the trucking mod works, but it is written as a long manual loop with a flag variable, nested ifs and a break for what is a simple membership question. I want it short and readable, with exactly the same result for every vehicle passed in.

Right now IsACompanyTrailer walks EntryPoint.CGamePlay.CurrentCompany.CompanyTrailers. It skips entries whose Instance is null, sets a local flag when an Instance equals Veh, breaks, and returns the flag. That is simply "does any trailer match", so a single LINQ Any call with the same predicate (Instance not null and equal to Veh) expresses it directly. Any also stops at the first match, just as the break does. A hand-tightened loop that returns early would also work, but Any says the intent in one line.

Edge cases stay the same. Null instances are still skipped. An empty collection still gives false. If CurrentCompany or CompanyTrailers were null, both forms would throw. I need to check that System.Linq is imported in this file. A test should confirm true for a vehicle that matches a trailer's Instance, false for an unrelated vehicle, and false when trailers have null instances.